A chest can pay out more than once. When both players are on it at the same moment, or its trigger fires again before it disappears, each check adds another 20 coins to the shared total. A chest should pay 20 coins once and then stop.

Right now the trigger handler in Interactable checks two paths on each physics step. The first is the "Player" tag with down_held > 0. The second is Player2 with Keyboard.current[Key.DownArrow].isPressed. Each path adds 20 to static1.coins, calls Destroy(this.gameObject) and then plays the "Chest" sound. Destroy only takes effect at the end of the frame, so the object keeps running its stay callbacks until then. Both players can qualify in the same step, or a second callback can arrive before removal. Either way the shared static total goes up more than once.

I'll give the chest a per-instance opened field. Both branches will check it before paying and set it before calling Destroy, so whichever branch runs first wins and every later callback does nothing. An alternative is to disable the collider, but a field is simpler and also covers the rare case where the object lives past Destroy. A test should put both players in the trigger with both inputs held and expect static1.coins to rise by exactly 20.